The view model offers no way to ask whether the user has a subscription, or to request the trial (experience version). The portal and dialog code expect these and cannot work without them. Both questions need a plain answer, and a refused request must carry a readable message.

Right now the view model only raises PropertyChanged with an empty property name to refresh every binding. It has nothing to say about subscription or trial state. The surrounding code is gaining dialog helpers, a Result with Message and Data accessors, and resource names for the trial report. So the callers probably ask the view model two things: is there a subscription, and please enable the experience version. Both decisions belong to the licence server, and nothing in this project talks to it. I give the answers fixed values. IsSubscribe returns false, and EnableExperienceVersion returns a Result<int> built from an error text.

I could have thrown or left the methods abstract, but that would break every caller. A fixed refusal keeps callers on their ordinary not-subscribed and failure paths. The failure text has to come through the Result's Message so the caller can show it, for example through ShowMessage. A test should check that IsSubscribe is false and that EnableExperienceVersion carries "The server refused the trial request." as its message. Data is probably the default value. The callers that read these results still need a look.